Creating a page in the designer accepts a blank or whitespace-only name, so nameless pages end up saved and listed. Creating such a page should be refused with a message asking for a name, and the popup should stay open so the user can type one and create the page.

Right now CreateOrSaveTapped collects the design size and the other settings into PageProperties and closes with a confirmed result, and nothing looks at _viewModel.PageName first. Typing two spaces therefore produces a page with no usable name. I want a guard at the very top using string.IsNullOrWhiteSpace, so that empty, null and whitespace-only names are all caught. The guard shows the Editor_Validation_Common_MustSpecifyPageName message through PopupManager.ShowAlert and then returns without closing. Because the alert has to be awaited, the handler becomes async void. That is acceptable for an event-style tap handler. Refusing at the tap is better than disabling the button, because the user sees why nothing happened.

The test drives the flow through a fresh StandInFixture. First it types two spaces into the Name field, taps Create and snapshots the screen. The snapshot should show the body label "Enter a name for the page." and should still show "Create Page", which proves the popup stayed open. It then closes the alert, types "Named Page", creates the page and checks that the page is listed. Last, it checks that exactly one user page was saved, with that name.